Walls that are meant to be invincible can still be destroyed. Once a shot takes their life value to zero or below, the tile clears and tanks can drive through it. Invincible walls should stay solid however often they are hit, so that map layouts keep the shape they were designed with.

In the collision handling, after a wall is hit, the code checks the wall's dmapEs entry, keyed by the Y index string followed by the X index string. If its lifeValue is at or below zero, it sets map.map[mapIndexY, mapIndexX] to 0. That is what makes the tile passable in jiance. The check never looks at the wall's hurtType, so a wall marked tankTest.map.HurtType.Invincible is cleared like any other. I plan to add one more condition to that same if: the tile is cleared only when life is at or below zero and hurtType is not Invincible.

I'm keeping the fix at the point where the tile gets cleared, not stopping the damage earlier. That way the hit effects, such as the baozha sound, behave as before. A side effect is that an invincible wall's lifeValue can still go negative. That is harmless as long as nothing else reads it, but that still needs a look. The dmapEs entry stays in place either way. A test should hit an invincible wall until its life is at or below zero and confirm the map cell is still nonzero. It should also confirm that an ordinary wall still clears.